The Hotei21 main window has several gaps. It does not show the product name as its title. The kubun (区分) menus and tree stay usable even when no data is open. "ステータス変更" opens the delete form instead of a status form. There is no "印字設定" (print settings) command, and the print preview cannot reach print settings either. "再計算" does not really recompute everything when real-time calculation is off. We want a correct title, menus that follow whether data is loaded, a proper status dialog, a way to reach print settings from the menu and from preview, and a full forced recalculation on demand.

FormMain's constructor sets the product type, the nendo and the help PDF name, but it never sets the window title, so the form shows whatever default the designer gives it. Setting Text from Program.PRODUCTNAME in the constructor is the simplest fix. I'll also update the constructor comment to mention that it now sets the title.

For menu state, the base class's MenuEnableSet now covers OCR印刷, あて名印刷 and 印字設定, but it knows nothing about the Hotei-specific kubun entries. MenuInitialize clears those entries when data closes, but nothing enables them again based on data state. I'll override MenuEnableSet, call the base, and then walk MENU_KUBUN and enable each entry (column 1 of the table) according to _dataManager.IsDataAlive. Doing it in MenuEnableSet rather than in the open and close handlers keeps the logic in one place, and it is probably called on every state change now that Rows_EnterCell always calls StateChange.

In the menu dispatch, "削除" and "ステータス変更" currently fall through to the same branch and both create FormDeleteBase. I'll split them so that status change uses FormStatusBase, which still goes through DeleteStatusFormShowProc with a DialogPropertyEdit. I still need to confirm that FormStatusBase's constructor matches how FormDeleteBase is built there. I'll add a "印字設定" case that opens FormPrintSetting modally with _dataManager. The preview path will set IsInjiSetteiButton on PrintHotei so users can get to the same settings from inside the preview.

Recalculation matters because the lambda layer now skips Execute unless D.AllCalculate is true. That makes the non-real-time mode defer computation until an explicit recalculation. RecalculationProc today only calls the base and then redraws. I'll set _dataManager.AllCalculate to true and call ForcedInvokeCalculate before RedrawMDIChildren, so a recalculation always runs everything. ReDraw then calls ReCalcEnd, which probably resets the toolbar state. One open question is whether AllCalculate should be set back to false afterwards when real-time mode is off. ReCalcEnd probably handles that, but I need to check it so calculation doesn't quietly become permanent.

Tests should pin down a few things. The title should equal PRODUCTNAME. Kubun menus should be disabled with no data and enabled once data is open. ステータス変更 should open the status form and 削除 should still open the delete form. 印字設定 should open the settings dialog, and the preview should show the settings button. With real-time calculation off, values should only change after 再計算, and they should all be correct afterwards.